When a new road race's name contains characters that Meet.New strips from file names, such as a comma, the overwrite check and the recent list point at a file that is never written, so reopening the race fails with File Not Found. Road races also keep the time of day they were created in their start and end dates, and the report headings print it. The path should match the written file, and the stored dates should be date-only.

Right now Finish in frmNewRoadRace builds the path as MeetsFolder, a backslash, the year, a space, then the typed name with slashes turned into dashes, then ".rtab". Meet.New probably cleans the file name further; the comma in "A, B" disappears. So the path I check with FileExists, and the one that probably goes into the recent list, differs from the real file. The fix is to run the whole path through Meet.CleanOutIllegalCharactersFromFileName, the same routine used in frmNewMeet2, frmNewMeetType and frmTemplates. Reusing it keeps the rules in one place instead of copying them. I apply it to the full path including ".rtab". That depends on the routine leaving the backslashes and the extension alone, which I still need to check. The meet's own name stays as the user typed it.

On the second problem: StartDate and EndDate come from dtpDate.Value, which carries the current time. Using .Date drops it. A test should create "Harbor 5K" and check that the stored StartDate equals Today. Another test should check that a comma-named meet's recent-list entry matches the file that was written.